The game misbehaves under Mono. Saved settings come back wrong: Mono's RichTextBox wraps long lines when it saves the settings file and drops the final line ending when it loads it, so the last setting no longer matches. Sound file paths written with forward slashes are treated as bare names and get the default folder put in front of them. Custom card pictures are saved to a path built with a hard-coded backslash. Settings, sounds and pictures should work under Mono as they do on Windows.

SaveSettings builds the settings text in RichTextBox1, one "key = value" line per setting, and writes it with RichTextBox1.SaveFile as plain text. LoadSettings reads it back with LoadFile and searches for entries such as vbLf & "Always On Top = " & True.ToString & vbLf. That search needs an exact line ending on both sides. Mono's SaveFile wraps long lines, which breaks entries such as long wav paths. Its LoadFile drops the trailing line end, so whichever setting comes last can no longer match. I want the settings file to hold exactly the text I built, so I will write RichTextBox1.Text with File.WriteAllText and read it back with File.ReadAllText into the same box. The parsing can then stay exactly as it is. I need to confirm that System.IO is imported in this file, since it now uses File and Path.

PlayWav decides that a name is bare if it contains no "\", and then puts DefaultPath & "\" in front of it. A Unix-style full path with "/" gets mangled this way. Either separator should count as a full path, and only a name with neither gets the default folder. The custom picture save in this file currently joins DefaultPath and the file name with "\". Path.Combine uses the right separator on each platform, and the picture-loading code in another file gets the same treatment.

A test should save the settings and reload them, and check that every setting comes back, above all the last one written, and that long wav paths survive whole. It should also check that PlayWav leaves a "/" path alone while still prefixing a bare name. Finally, a custom picture should end up as MiniSlingoPic plus its number, with a .jpg extension, inside DefaultPath.